A reference control cannot be built together with the measurement it belongs to. Today it has no constructor that takes the command bus and its owning measurement, so a measurement cannot create its own reference control at setup. A new control should start with no reference method and a flat linearization table that applies no correction.

ReferenceControl derives from MeasureInputControl, and its base is built from a ControlHost, the command bus. The control also keeps a `measurement` field, a `referenceMethod`, and a `defaultLinearization` table, but nothing in this class sets them at construction. The MeasurementBase constructor is about to call `new ReferenceControls.ReferenceControl(hardware.CommandBus, this)`, so the class needs a matching constructor: (ControlHost host, MeasurementBase measurement) that passes the host to the base.

In that constructor I store the measurement and set `referenceMethod` to ReferenceMethod.None. I also set `defaultLinearization` to a single-entry table of 0.0, so no correction applies at any frequency. A one-element table should be enough, as long as the code that reads the table treats a single entry as constant across the band. I still need to check that. I mark the constructor NoInlining, as MeasurementBase does with its own. A test should build a measurement and check three things: its reference control points back to it, the method is None, and the first linearization command sends a zero table.